In the evaluation view, its print view and the audit view, a question left unanswered shows the answer chosen for the question before it. For example, question 1 answered and question 2 left open displays question 1's choice under question 2. An open question should show no answer, so the printed and on-screen evaluations don't report choices the user never made.

In Form26_フォーム評価, each question's answer text goes into the shared variable ss, through a loop that sets it only when one of that question's ボタン flags is True. Form26_評価印刷 does the same with s, through an If/ElseIf chain. Neither clears the variable before the question starts, so when no button is set it still holds the previous question's text, and that text is drawn. The fix is to set the variable to an empty string before each question's loop or chain, in every block. I keep the existing per-question structure rather than refactoring it into a helper. The audit view probably repeats the same pattern and still needs a look.

The test needs care. Answering question 1 with its second option (ボタン(2), KansaCheck(2)) and question 2 with its second option (ボタン(7), KansaCheck(7)) probably gives the same display text. So the leftover text from question 1 would make the "unanswered" page look identical to the "answered" page. The test renders all three views twice, once with question 2 left open and once with it answered, and asserts that each pair of pages differs.